Touch-layer indices for input delegates are scattered across unrelated enums (sort orders, destruction-group levels, button levels, per-screen IDs), so layers can collide or be misordered. Registrations should use one consistent set of input layers, and the GUI-override registration should be as convenient to call as the regular one.

Right now, callers of InputControl pass layer indices cast from whatever enum is handy. Examples are enINPUT_SORT_ORDER.STICK and MIDDLE, DESTRUCTION_GROUP_LEVEL.NOTICE, BUTTON_LEVEL.NORMAL and FishDefine.INPUT_CONTROL_ID.GUIRanking. Two unrelated enums can easily yield the same int, and then one screen's registration probably shadows or deletes another's. I'm moving callers onto dedicated layer values, so each screen's ADD and DEL calls must switch together. Otherwise a DEL would target a stale index.

In InputControl itself, the plain ADD_DelegateMethod wrapper already forwards a default multitouch flag. ADD_DelegateMethod_Override_GUI still forces callers to spell out bMultiTouchEnable. I'm giving that parameter a default of false so it matches. This changes no behaviour for existing callers like AquariumUI, which passes false explicitly. A test should check that registering and deleting per layer touches only that layer.